The sales order form and the sales quote form each carry their own copy of the delivery-location logic. One copy fills the location list with "<< Default >>" followed by the customer's locations. The other fills the ship-to box with the customer's billing address or with the chosen location's address. The copies are the same line for line, so any fix or tweak has to be made twice and the two forms can drift apart. I want one shared implementation used by both forms. Their behaviour must stay exactly as it is today.

Today frmSales has two routines that work against the shared connection cn. RetrieveCustomerLocations clears cboDelLocations, adds "<< Default >>", and stops there if txtCustNumber is empty. Otherwise it reads strLocName from tblCustomerLoc for that customer, ordered by name. If that read fails it clears the whole list, including the default entry, and returns without telling the user. The second routine is cboDelLocations_SelectedIndexChanged. It returns when the index is -1 or blnDontCalcTotals is set. Otherwise index 0 builds the address from tblCustomers, headed by strCustDesc, and any other index builds it from tblCustomerLoc, headed by the location name. The result goes into txtShipTo. Errors go to ErrorDialog.Show with the form as owner, and cn is closed in a Finally block. frmSalesQuote holds the same two bodies, apart from some blank lines.

The need is maintenance, not a bug. Two identical copies will drift. The mSalesDocs module already holds shared sales-document helpers, so that is the natural home. I'll add LoadDeliveryLocations and ShowDeliveryAddress there as Friend subs and reduce each form's routines to a single call.

The helpers can't reach the controls through the form, so I pass them in: the combo box, the customer number as a string, txtShipTo, and the form itself as the owner for ErrorDialog. Another option is an interface or a shared base class exposing cboDelLocations, txtShipTo and the rest. That is more ceremony than two forms need, and both forms are partial classes with designer parts, so changing their base is riskier. Passing controls keeps the call sites obvious. Passing the text rather than the textbox also keeps the helpers from depending on txtCustNumber's name.

blnDontCalcTotals needs care. The helper takes it ByVal, so it sees the flag's value at the moment the event fires. That is all the old code ever did with it: a read, then an early exit. It never assigned the flag, so ByVal preserves behaviour. The same goes for the -1 guard, which still protects against the clear inside LoadDeliveryLocations firing SelectedIndexChanged. The helper has to compare against the combo's own SelectedIndex and Text, as the inline code did, so the location lookup still uses the displayed name.

I'm deliberately keeping the odd edges as they are. A failed location read still leaves an empty list with no default entry. The per-column CStr calls still fail on a NULL column and end up in ErrorDialog. The module uses the same cn, so opening and closing on each call is unchanged. Neither form keeps any other use of these bodies once they reduce to calls, but the Imports for SqlClient should be checked before any are trimmed. The module also needs access to cn, ErrorDialog and Windows Forms types, so I should confirm its imports.

For tests, I'd pin down several cases on both forms. An empty customer number gives a single "<< Default >>" item. A customer with locations lists them alphabetically after the default. Choosing the default fills txtShipTo with the customer description and billing lines, and city, province and postal code are separated by two spaces. Choosing a location puts its name first. With blnDontCalcTotals set, txtShipTo stays unchanged. A forced read failure empties the list. Each case should give the same result on frmSales and frmSalesQuote.